Calling ReflectionHelper.VerifyMethodParameters with a null value in the parameters dictionary, for example an optional "format" left unset, crashes with a NullReferenceException instead of verifying. Callers need null values accepted and passed through in their ordered position, so jobs with optional arguments can be scheduled.

The type check in VerifyMethodParameters calls GetType() on a parameter's dictionary value and compares it to the parameter's ParameterType. If the value is null, that call throws NullReferenceException. The comment already says so. A job like Sdk018Jobs.ExportSales, whose format argument may be omitted, can't get through verification. The smallest fix is to skip the type comparison when the value is null, so null is accepted for any parameter and placed in the ordered result as it is. The subclass fallback only runs when the types differ, so it also needs a non-null value. I won't try to reject null for value-type parameters here. That would need a separate nullability rule, and the stated goal is to pass nulls through.

In the test, I'll pass storeId, from, and a null format to ExportSales. It should return 12, the date, and null in order, with no exception. The existing wrong-type case should still throw.